When no valid geothermal height step has ever been set, rock temperature below the neutral layer is computed by dividing by zero. The result is infinity or NaN instead of a usable temperature. In that case the neutral layer temperature should be returned, with no depth gradient.

Below the neutral layer, CalculateRockTemperature computes _neutralLayerTemperature plus (_neutralLayerElevation - elevation) divided by _geothermalHeightStep, then rounds it to three places. The comment claims the step is never zero or negative because the setter rejects such values and keeps the previous one. That holds only after a valid value has been set once. Before that, the field keeps its default of zero, so any elevation below the neutral layer divides by zero. The result is positive infinity, or NaN when the elevations are equal, and Math.Round passes those through unchanged.

I will guard the division itself rather than give the field a default. An invented default step would quietly produce a gradient nobody configured. Falling back to the neutral layer temperature treats a missing step as "no gradient", and the guard also covers negative values. Elevations above the neutral layer already go through the recursive call at _neutralLayerElevation, so the guard covers them too. I will update the comment to match. A test should leave the step unset, ask for an elevation below the neutral layer and expect exactly the neutral temperature. It should also confirm that the result with a valid step is unchanged.